Several places where the game loads its text resources (tower, monster and item data, plus the monster and item name lists loaded per language, including on language selection and reset) split the text into lines by indexing a one-character string to get the newline separator. That idiom is roundabout and easy to misread. I want all of these splits to use a plain newline character, written the same way in every file, so the loading code is easier to follow. The loaded arrays must come out exactly as they do today.

Today each loader does `text.Split("\n"[0])`. Indexing the string literal "\n" at position 0 yields the char '\n', which goes to `String.Split(params char[])`. So the code already splits on the newline character only. The extra string-then-index step adds nothing, and a reader has to stop and work out that it is a char. I don't know why it was written that way. It appears in the language handlers here (`MonsterNameListJpn`, `ItemNameListJpn` on the first-login paths and on `LanguageJpnClick`). It also appears in the data loaders of the other partial file (`TowerDataList`, `MonsterDataList`, `ItemListData`, and the Japanese name lists).

The fix is to pass the char literal '\n' directly. That hits the same overload with the same separator, so behaviour cannot shift. I'm not switching to a string separator, a regex, or a split that drops empty entries. Any of those would change array lengths or indices, and the code looks entries up by position through `LanguageData` and the name lists. A trailing newline still produces a final empty element. Any '\r' left by CRLF files stays attached to each entry, exactly as it does now. Both deserve a separate look, but they don't belong in this cleanup.

Every call site should change together so no stray form of the idiom remains. The other partial file is part of that. A grep for `"\n"[0]` across the project should come back empty afterwards. A test should load each resource and check that the resulting arrays have the same length and contents as before. It should cover both language paths, so that switching to Japanese still fills both name lists.